The variable_names lookup holds question texts exactly as the question tables give them, so stray leading or trailing whitespace ends up in every label the bot shows or compares. Names should be stored without that surrounding whitespace, so output is clean and comparisons behave predictably.

AddVariableNames walks four question tables: diversity_1363's getAllQuestions, the two diversity1482 parts, and pri_1927's getQuestions. It writes each entry into the static variable_names dictionary by key, so a later table overwrites an earlier one on a shared identifier. The value goes in verbatim, so any padding in a question text is kept. I plan to trim at this single point of entry instead of editing each table's strings. The tables stay as they are, and every consumer gets clean values. I am only trimming the value. Keys are left alone, because trimming them could merge two distinct identifiers, and any lookups by key would probably need checking too.

One edge case is a null question text: calling Trim on it would throw. The tables probably never hold nulls, but I still need to check that. I will update the doc comment to say names are trimmed. A test should use a question with surrounding whitespace and assert that the stored value has none. It should also assert that last-table-wins still holds for a shared key.